The skill tests lean on level mode, which the pooled-coin check should not need: it switches level mode on only to also assert that a coin bumps the current level target count. Magnet pulling is covered by a separate test that calls the magnet skill directly instead of going through a real magnet pickup. I want the coin test to check only single counting, pooling and score, with no level-mode setup. I want the magnet pull checked in the prop pickup scenario, where the magnet is actually collected. That keeps the suite focused on run behaviour and exercises the real pickup path.

Right now `Coin_CountedOncePooledAndLevelTarget` calls `LevelMode()` and then asserts three things together: the coin counter is 1, `CUR_LEVEL_TARGET_NUM` is 1, and the coin object is deactivated. That ties a test about pooling and single counting to level-target bookkeeping. The other test files are being stripped of their level-mode setup in the same pass, such as the `LEVEL_KILLNUM_NUM` checks on the boss death, so the coin test should follow. I'll rename it `Coin_CountedOncePooled` and drop the `LevelMode()` call and the level-target clause. The score delta check stays, and so does the follow-up run that proves the coin isn't counted twice.

`Magnet_PullsNearCoinWithoutTouch` builds its own player and coin pool and triggers `UseMagnet(10)` by hand. The props test already picks up a real magnet prop and asserts `isMagnet` and the 12 s duration that comes from the bonus. That makes it the more honest place to prove the pull works. I'd rather fold the check in there than keep a second scenario that skips the pickup path, so the standalone test goes.

To fold it in, the props test needs `SpawnManager.Instance.pickups` set with a coin entry. It also needs two coins: a near one off to the side at x=5, z=12, and a far one at z=80. The lateral offset matters because the runner must not simply run into the near coin, or the check would prove contact rather than attraction. The far coin has to stay active to show the pull has a range limit. Timing is the delicate part. The magnet is collected around the first 0.3 s, so I'll assert after the second 0.3 s step, next to the shield check: `Coins() == 1`, the near coin is inactive, and the far one is still active. The other props at z=8 to z=20 are not coins, so they shouldn't disturb the coin count. Still, I should confirm the pet, skill and flyer pickups don't add coins before that point.

What the tests should pin down afterwards: the coin test shows a collected coin scores once, is returned to the pool, and is not counted again later. The props test shows that collecting the magnet prop pulls in a nearby coin without contact and leaves a distant one alone, on top of its existing duration, shield, pet and flyer assertions.